After signing up, the login page appears inside a navigation page of its own, and logging in from there does not reliably take the user into the app. Entering a unique ID and password on that page should open the main shell in its logged-in state, with the Logout item present, and raise no errors.

The login handler behind the btnLogin tap probably assumes the LoginPage runs inside the Shell, for example by navigating through Shell.Current. After sign-up, though, the page sits in a modal NavigationPage, so that assumption probably fails. I still need to check how the handler finishes. The fix I favour is to have a successful login always make the logged-in shell the application's MainPage, wherever the page is hosted, rather than adding a separate path just for the sign-up flow. I also need to make sure the modal stack does not leave the LoginPage covering the shell, and that an error raised on the UI loop cannot hide a failure.

The test registers a user and starts the App. It then pushes a NavigationPage wrapping a fresh LoginPage as a modal, fills EntUniqueID and EntPassword, and fires the tap recognizer on btnLogin. It runs the loop until idle, with a limit of ten seconds. It asserts that the loop recorded no errors and that Application.Current.MainPage is a Shell whose items include one titled "Logout".